Two problems in the 3D model view. When treatment stages are not numbered 0 to n-1 without gaps, rendering the last stage picks the wrong stage. The scene bounds are also wrong for any model that has been moved, because its translation is counted twice. The last stage should always be the highest-numbered one, and the bounds should match where models are actually drawn.

RenderLastStage takes `_treatmentStages.Count - 1` as the last stage number. Its own comment admits this is only right when stages run from 0 without gaps. The highest stage number is already available as `LastStage`, so I use that, cast to int. When there are no stages I keep -1, so the existing `lastStage < 0` check still throws the internal-error exception rather than reading `LastStage` on an empty set. A test should render with stage numbers that have gaps or start above 0 and check that the highest one is drawn. It should also confirm that an empty set still throws.

The bounds loop calls `Vector3D.Transform` on each corner with `ModelProjection` and then adds M41–M43 again. Transform with a row-vector matrix already applies row 4, so any moved model ends up offset by twice its translation. I drop the extra add instead of removing the translation from the matrix, because drawing relies on that matrix. The render model's CenterOfMass, MinBounds and MaxBounds getters have the same double add and need the same fix. Its interpolation also has to build rows that match, transposing before it pulls out the rotation and placing the translation in Row4. A test should place a model with a known translation and check that its bounds move by exactly that amount.